The PropertyBag extension methods in Module.ReportXlsx.Common — AddVirtualProperty, AddMetaDrowDownProperty and both AddObjeProperty overloads — name their `this` parameter `cc`. The name says nothing, so readers and IntelliSense tooltips give no hint of what the receiver is. Please rename the receiver in these helpers to something that clearly marks it as the property bag. Their behaviour and public signatures (apart from the parameter name) should stay exactly as they are, so existing callers keep working without edits.

Today each of these extension methods takes `this PropertyBag cc`. AddVirtualProperty passes `cc` straight through to AddObjeProperty with a null instance. AddMetaDrowDownProperty builds a dropdown meta object, registers it through `cc.AddObjeProperty(dr.Name, dr)`, applies `FilterDicConverter`, and returns `cc` so calls can be chained. The two AddObjeProperty overloads store the meta under `cc[pKey]`, call `cc.UpdateBrowsableProperty(pKey)` and return the meta. The only problem is readability. `cc` is an unclear abbreviation, and in methods this short the receiver is the main thing a reader needs to recognise.

I'll rename the receiver to `propBag` in all four methods and update every use inside their bodies. That means the forwarding call in AddVirtualProperty, the register-and-return lines in AddMetaDrowDownProperty, and the indexer and UpdateBrowsableProperty calls in both AddObjeProperty overloads. `propBag` is short, avoids the type name, and reads well next to `pKey`, `pValue` and `pm`, which keep their `p` prefixes. I won't fix the misspelt method names AddObjeProperty and AddMetaDrowDownProperty here. Those are public names, and renaming them would break callers, which goes beyond this request.

The rename carries one risk. A caller that passes the receiver by name, `cc:`, would stop compiling, so I still need to search the solution for that, though it is unlikely for an extension receiver. Beyond that, nothing else has to change. No behaviour changes, so no new test is needed. An existing or simple test can confirm that AddMetaDrowDownProperty still returns the same bag instance, and that AddObjeProperty stores the meta under the key and returns it.